The invoice report view model makes a fresh HTTP client every time it fetches an invoice, its items, its payments or the combined report model, and it never disposes of them. A report with several data sources makes several of these calls, and the service may render many reports. The result is a build-up of open connections and sockets that can run the host out of ports or slow it down. Repeated report generation should reuse connections so it stays stable under load. The four fetch methods, their URLs and their results should not change.

Right now GetInvoice, GetInvoiceItems, GetInvoiceReportViewModel and GetInvoicePayments each start with `new HttpClient()`. They call GetFromJsonAsync on it, block on `.Result`, and return. Nothing disposes the client. So every call leaves behind its own handler and whatever connections it opened, and they are cleaned up only when the garbage collector gets to them. Even with disposal, creating a client per request is the well-known way to exhaust sockets, because closed connections wait in TIME_WAIT. The need is simply to stop making a client for each call.

I'll add one private static readonly HttpClient on the class and point all four methods at it. A static field fits because the view model is probably created by the report engine in ways I don't control. A per-instance client would still leak whenever the engine makes a new instance per report. Wrapping each client in a using block would tidy up the objects but keep the socket churn. IHttpClientFactory would need dependency injection that this plain class doesn't have, so I'll leave it out. Every request builds an absolute URL from ToBaseUrl(baseApiUrl), so a shared client never needs a BaseAddress or default headers that callers would have to set. That matters because HttpClient is thread-safe for sending requests but not for changing those properties.

Edge cases: a long-lived static client does not pick up DNS changes on its own. If the API host moves, connections may stick to an old address until they are recycled. Setting a pooled connection lifetime on the handler would fix that, and I may do it later, but the simplest fix comes first. The blocking `.Result` calls stay as they are. Any exception still surfaces as an AggregateException, the same as before.

Tests should check that calling each method many times in a row still returns correct data, and that concurrent calls on separate threads all succeed through the same client. A test should also check that the request URL for each endpoint is still the decoded base URL followed by the same path and query.